Turning the slicer's integer XY points into 3D points hides the scale factor between integer units and real coordinates. Nobody reading a call site can tell what scale is used, and a conversion done at a different scale would go unnoticed. Every conversion should state its scale, with the printed coordinates unchanged. Flow values in the contour planner should also be single-precision throughout.

The planner builds Point3 values from a LongPair plus a Z: the last vertex passed to JumpTo, each rapid-move target, the writer Cursor after priming, and MoveToScaledPoint. The entrance code and the toolpath edge builder do the same. None of these say how integer coordinates map to real units, so the scale lives only inside the Point3 conversion. I want that factor at the call site. Every LongPair conversion will pass 1e7 before Z. That is probably the value the conversion used implicitly, and keeping it means G-code coordinates do not move. Z is passed as before and is not scaled. A missed call site is the risk: a conversion left at a different scale would give coordinates off by orders of magnitude. So I need to catch every call across the project, including the entrance-point and segment-building code, and probably more I still need to look at.

While I'm here, the flow computation is moving to float. The divide for infill patterns 4 and 6 becomes a float literal. The external-material factor, 1.0 + FlowRatio/100.0, is still computed in double and then cast to float. The writer side probably needs checking for matching types. A test should check three things. Converting a known LongPair with 1e7 and a Z gives the expected X and Y, with Z unchanged. JumpTo and MoveToScaledPoint emit the same coordinates as before. Flow for the halved infill patterns and for external material with a given FlowRatio is unchanged to within float precision.